When a tile chain's own points push the score past a level's target and its bonus is added after them, the level completes a second time. The "LevelComplete" sound plays twice, and progress probably gets recorded twice. The level should complete exactly once, without crediting the following level.

CompleteLevel begins with complete set to true and clears it only if some entry in requiredCandiesForWin is still alive. It never looks at Controller.levelComplete. A chain scores its points and then its bonus, so both calls can find the level finished, and both fire the completion path. Starting from !Controller.levelComplete makes any call after the first do nothing. I could instead guard where the chain adds its bonus. But the guard belongs in the single place every completion passes through, and the doc comment should say so. Related ordering matters too: Controller.abilityUsed has to be set before an ability builds its clear list. Building the list can probably score and complete the level, which would count an ability win as beaten without abilities.

For the test, I open level 2 and gain 200 points first so the chain's own points cross the target. Then I assert that "sound: LevelComplete" appears exactly once, that funds are 100, that level is 3, and that LevelStar3 is still empty.